Two things in the bird game's bookkeeping and scenery are off. Bonus XP from a finished game is never counted in the player's XP, even though XPWithoutBonusXP subtracts it back out. Players therefore get no benefit from bonus XP, and their XP without bonus comes out too low. Separately, the near-sky tile picker is meant to choose tiles by their weights, but the first tile turns up more often than its weight allows. Bonus XP should count toward XP, and sky tiles should appear exactly in proportion to their weights.

In UpdateGameData, XP grows only by values.CoinsCollected. The comment right above that line says bonus XP is added to both BonusXP and XP, so that XPWithoutBonusXP can subtract it back out. The code does not match its own comment. The fix is to add values.BonusXP to XP alongside the coins. I keep BonusXP tracked where it already is, so XPWithoutBonusXP still comes out as the coins alone. The game-data test should finish a third game with 2 coins and 4 bonus XP. XP should then be 16 (7 + 3 + 2 + 4) and XPWithoutBonusXP should be 12. The other assertions stay as they are: 110 s total time and 80 s longest game. The bonus game uses FinishedGame's default timings, and those must not disturb either figure, which I still need to check.

The sky tile test calls the private GetSkyTileNear through reflection and counts texture names over many draws. The weights are 2, 2, 2, 3 and 2, eleven in total. Yet the current test expects a roll from 0 to 11, which is twelve outcomes, with the spare one landing on near_sky0. That is probably an off-by-one in how the random range is bounded, and I will confirm it in GetSkyTileNear itself. The fix is to make the roll cover exactly the weight total rather than to tweak a weight. Raising the first tile's weight would only hide the bug.

The test should be renamed so it no longer describes the extra draw. It should expect 2, 2, 2, 3 and 2 picks in every 11, within the existing tolerance of 120 either side. The top of the roll must still land on the last tile, and nothing may fall off the end, which would leave no texture for the lookup.